When the client package USBSecure.msi is missing during setup, the error message box can show up several times. The client step is entered again while the box is still open. Setup should report the missing file once and then move on to installing USBSecure Admin.

Each tick of the installation timer checks InstallStatus and does one step. In the "installclient" branch, the code first runs the MSI with " /qn", or logs and shows "Datei 'USBSecure.msi' fehlt." if the file is absent. Only after that does it set the progress bar to 60, change the label and switch InstallStatus to "installadmin". MessageBox.Show pumps messages, so the timer keeps firing while the box is open. Every new tick still sees "installclient", which runs the branch again and stacks more boxes.

The simplest fix is to advance the state first, setting the progress value, label and "installadmin" at the top of the branch, before any call that can block or pump messages. A flag to stop the timer is not needed this way, because the stored state already prevents re-entry. A comment should note why the order matters. I should also check whether the call that runs the MSI pumps messages in the same way; moving the state change first covers that case too. A test should show that with the MSI missing exactly one box appears, and that the admin step then follows.